In the entity events editor of the workflow designer, clicking a row's "modify condition" or "modify parameters" button can open the dialog for the wrong event, or fail, when that row is not already the selected row in the events grid. Changing an event's operation can also hit a null operation and fail. Each button should act on its own row, and these paths should not crash.

Right now btnModifyCondition_Click and btnModifyParams_Click read dgEnvents.SelectedItem as EntityListener. A button inside a grid row does not always move the selection when it is clicked. So the handler can pick up a different listener, or null, and then pass it on to AddTreeNode or to selevent.Operation. I'll take the listener from the clicked button's DataContext instead, since that is the row it belongs to. If that cast yields null I'll return early. Then I'll set dgEnvents.SelectedItem to it so the selection matches, in case later code still reads it.

In the operation-change handler, selComOperation is resolved through a lookup that can leave it null. OperationChangeed is still called with it every time. I'll call it only when selComOperation is non-null. I should check whether skipping it leaves the event's stale parameters in place. A test should click a button on a row that isn't selected and confirm the dialog uses that row's listener, and that the row becomes selected. It should also check that an unmatched operation no longer throws.